The main MDI window does too little on its own. When a screen opens inside it, the button panel stays visible behind the child window. If the user leaves the program idle, nothing asks them to log in again, and an abandoned re-login prompt never shuts the program down. The standard Window menu entries (new window, exit, cascade, tile vertically and horizontally, arrange icons, close all) do nothing. I want the panel hidden while a child is open, a re-login after a set idle period, an exit if nobody logs back in, and working Window menu commands.

Right now the main form's partial class holds only the click handlers that open each screen's default instance from a menu item or button. Nothing reacts to MDI child activation, to the two timers, to the form becoming visible again, or to the Window menu items. So those controls sit in the designer with no behaviour behind them. The state they need probably already lives elsewhere: the idle counters timeNow and timeNow2, their limits timeExit and timeExit2, m_ChildFormNumber, and a helper 重登計時 that restarts the idle count. I still need to confirm each one exists and has the scope I expect.

For the panel, I will handle MdiChildActivate and hide 流程空間_p whenever ActiveMdiChild is not Nothing. The event also fires when the last child closes, with ActiveMdiChild set to Nothing. I deliberately do nothing in that case, because MyModule1.虛擬桌面開啟() is what brings the panel back after a child closes. If I showed the panel here as well, the two paths would fight each other.

The idle logic is a two-stage countdown. On each Timer1 tick I increment timeNow. Once it reaches timeExit, I stop Timer1, start Timer2, hide the main form, and show LoginForm1. The screens reset timeNow to zero on mouse and keyboard activity, so only true idleness reaches the limit. On each Timer2 tick I increment timeNow2, and at timeExit2 I stop it and close the main form. That should end the application if this is the startup form, which I still need to check. When the user logs back in and the form is shown again, VisibleChanged fires with Visible true, and I call 重登計時 there. That is where the counters are reset and the timers are swapped back. Hide also raises VisibleChanged, but the Visible check filters it out. The "seconds" wording only holds if both timers have a 1000 ms Interval and Timer1 starts enabled, so I need to look at the designer settings. I also need to confirm that 重登計時 resets timeNow2 and turns Timer2 off. Otherwise a second idle cycle would inherit a partly spent grace period.

The Window menu handlers are the usual MDI template bodies. New window creates a plain numbered child, Exit closes the form, the layout items call LayoutMdi with the matching MdiLayout value, and Close All closes every form in MdiChildren. Opening a new child also goes through MdiChildActivate, so the panel hides consistently no matter how the child was opened.

A test should check several things. Opening any child hides the panel. Closing all children leaves the panel restoration to the module routine. Reaching timeExit ticks hides the main form and shows the login form, while activity in between prevents that. After the form hides, timeExit2 further ticks close it. Logging back in restarts both counts from zero.